On Mono, the AgendaGrafica form shows appointment times without their format, because Mono's Binding constructor drops the formattingEnabled argument. Today only the test compensates for this, so real users still see badly formatted times. The form itself should show the times correctly on Mono.

The test for AgendaGrafica currently calls a private helper, Formati, right after creating the form. Formati walks every binding returned by Legami that has a non-empty FormatString and sets FormattingEnabled to True. The reason is that Mono's Binding constructor drops the formattingEnabled argument. So the test passes only because it patches the form's bindings itself. The running application gets no such patch, and OraTextBox, FinoTextBox and FinoComboBox display their times unformatted.

I'm moving the fix into the form. In AgendaGrafica's load code, before the table adapter fills the data, I set FormattingEnabled on the first data binding of those three controls. Naming the controls is simpler than a general walk and puts the fix where the behaviour belongs. It does rely on each control's time binding being DataBindings(0); that is worth checking in the designer.

With the fix in the form, Formati has no callers left, so I delete it along with its call in the test. The test should still show that the times come out formatted, now without outside help. Legami may still be used elsewhere in the tests, so I'll check before touching it.